When a world-object activator is linked to a world object and has an object to show or hide, it hides itself instead of that target. Once it has deactivated itself it never checks again. The target object should follow the world object's state or the quest's completion while the trigger itself stays active.

Right now, when worldObject is set, the component calls gameObject.SetActive with either worldObject.parameters.boolVarible01 or IsQuestDone(questID). objectToActivate is only used in the branch with no world object and the quest option on. So in a setup like a signal zone that is linked to the mast's light and has a child "Signal", the zone switches itself off while the light is off. Nothing is left active to notice when the light turns on, and the Signal child stays hidden with it.

The fix is to apply the same SetActive to objectToActivate when it is set, and fall back to gameObject when it is null. That keeps existing setups without a target working as they do now. I'll update the comments so they describe both branches. A test should check that the target's visibility follows the linked light and the quest state, and that the trigger object stays active throughout.